On Mono, the sprite map editor's other windows stay unpainted while the map view is open. Clicking the map view also does not give it keyboard focus, so its key commands stop working. The editor should run usably on Mono as it does on Windows.

Right now the map view's constructor hooks Application.Idle and calls Invalidate on every idle event, so the view keeps asking to be repainted. On Mono this starves the rest of the UI and the other windows never paint. The fix is to repaint on a WinForms Timer with a 16 ms interval that invalidates on each Tick. The view still animates at roughly display rate, and the message loop gets idle time for other paints. I'll leave a comment so nobody moves it back to the idle hook. The timer is a local that is started and never stopped. That probably matters little for a view that lives as long as the main window, but it is worth a look on close.

The second problem is the keys the view handles. They need focus, and Mono's UserControl doesn't take it on a click. So MapViewControl_MouseDown calls Focus() before it dispatches the left click to m_map_builder. A test on Mono should check two things. The data selector and the property grid must paint while the map view is visible. After a click in the map, the view's keys must reach it.